The print layout code keeps a running vertical offset for wrapped text in a misspelled, unclear local named `defheigth`. Rename it so its purpose is obvious and readers of the print code stop tripping over it. This is part of a wider cleanup of misspelled identifiers, and printed output must stay exactly the same.

Inside the loop over a node's children, `defheigth` starts at zero. For each wrapped line of a text element it grows by `padding`. Once a child is processed, if the value is non-zero, it pushes `point1.Y` and `newpoint.Y` down by that amount minus one `padding`, then resets to zero. So it holds the extra height taken up by text wrapped across several lines. The name is both misspelled and misleading, since it reads like a "default height". `wrappedHeight` says what it actually measures.

This is a pure rename of a local variable. All six uses sit in this one method: the declaration, the increment, the check, and the reset with its Y adjustments. No other file can depend on it. I am leaving the arithmetic alone, including the `- padding` adjustment and the reset, so layout stays exactly as it was. A test, if any, only needs to confirm that printing a template with multi-line wrapped text gives the same coordinates as before.